Todo item endpoints have gaps. Any caller can attach an order code to an item and mark it received, and anyone can request a download token, even anonymously. Workflow end events named with "不通过" or "未通过" are logged and recorded as passed, because they contain "通过". Order-code updates should require the same authorization as completing the item. Download tokens should require a signed-in user. Negated outcomes should count as not passed.

The method that sets an order code finds the item by `TodoItemId`. If the item exists, it calls `SetOrderCode`, sets the state to `TodoItemState.Received` and saves. It never checks who is calling. I'll add an `AuthorizationService.CheckAsync` call against a `TodoAuthorizationResource` for that id with `TodoItemOperations.Complete`, placed just before mutating. Moving the item to Received is effectively completing it from the user's side, so I reuse that operation rather than inventing a new one. A missing item still returns silently without any check. `GetDownloadTokenAsync` gets a plain `[Authorize]` so that only an authenticated user can get a token. Sibling services for tags, sources and maintenance plans are getting permission attributes in the same pass.

In the end-event handler, the first branch treats any name containing "通过" as passed. "不通过" and "未通过" both contain that substring, so a rejection lands in status 0. I'll exclude both negations from the pass branch and add them to the 驳回/拒绝 branch so they become status 1. An empty name still defaults to passed. Tests should cover "审批通过" giving 0, "不通过" and "未通过" giving 1, and unauthorized callers being rejected.